The test setup that seeds the WEBAPIINOVACAO rows in CONTROLETELAS repeats its own insert loop, even though the same fixture already has a helper for writing screen settings. Reuse that one path so the seeding stays consistent and there is less duplicated SQL to keep in sync.

Right now the fixture checks `CONTROLETELAS` for the `Sistema` value. If no row exists, it loops over three (indice, valor) pairs and runs its own parameterized INSERT with Tela 'WEBAPIINOVACAO': index 4 is `StandIns.FieldApi`, 5 is "leitura" and 6 is "segredo". Right below sits `Telas(string sistema, params (int indice, string valor)[] linhas)`, which probably writes the same kind of rows. So the loop duplicates that helper. The other test files are getting the same cleanup, with their repeated setup moving into helpers such as `Pix`, `Cliente` and `EsvaziaCaixa`.

I'll replace the loop with one call, `Telas(Sistema, ...)`, passing the same three tuples and keeping the existence check as the guard. Before doing that I still need to check `Telas`'s body. It must write Tela 'WEBAPIINOVACAO' with the same column values. If it also deletes existing rows first, it must not wipe rows that other setups rely on. The existing tests that read the API URL and credentials should still pass unchanged. That confirms the seeding behaves the same as before.